In the rates table, tapping anywhere on a row opens that asset's chart. This means a row cannot be tapped for anything else, and users open charts by accident while scrolling or while aiming near the favourite star. The chart should open only from a dedicated, clearly visible chart control at the end of each row. That control should suit both light and dark themes. A tap elsewhere on the row should no longer open the chart, so the list's own selection can handle it. The star should keep toggling the favourite as it does now.

Today RatesItemListTemplate builds a Grid with four columns: the star (Auto), then asset, last price and change, each Star-sized. It attaches a TapGestureRecognizer to the whole row, and that recognizer calls Execute(SeeChartCommand). The star has its own command for the favourite. Because the row-level recognizer covers the entire grid, every tap that is not on the star opens the chart. That is the cause of the accidental opens, and it also keeps the list's selection from ever seeing a plain tap.

My plan is to drop the row's recognizer entirely and put a chart icon in a new fifth, Auto-width column. I will use the existing Icon control with ImageResources.CandlestickChart, bound through IconToSvgWithPrefixConverter using Icon.SvgSource as the parameter. I will theme its colour with SetOnAppTheme so it is dark on light and white on dark. The tap recognizer then goes on the icon alone, still routed through Execute(SeeChartCommand), so the item passed to the command stays the same as before. I considered keeping the row tap and just stopping the star's taps from bubbling up, but that would still block selection and leave the chart opening on stray taps. A separate affordance is clearer. The icon is 20×20 and vertically centred, and the row's padding is unchanged. The summary comment needs rewording so it says the icon opens the chart and other taps go to the list.

The edge case that matters is that no gesture recognizer should remain on the row grid at all. Otherwise a later edit could quietly bring back the row-wide tap. The Auto column means the three Star columns share a little less width, which should be fine. The Resources.Images namespace has to be imported for ImageResources.

A test should create the page's "Template" content, bind a TickModel for a saved asset, and find the single Icon. It should send it a tap and wait for a LiveChartView modal whose view model's CurrentAsset matches the saved asset's name. It should also assert that the template's root content has no gesture recognizers.